Two boolean checks in this shared code wrap their results in redundant ternaries: the domain-name validation and the build-update comparison. They are hard to read. I want each one written as a plain boolean expression, with exactly the same results, including for null, short names and IP literals.

The domain check currently returns false when domainName.Length is under 2. Otherwise it tests whether Uri.CheckHostName reports Dns and maps that to true or false through a nested ternary. The update check returns buildVersion > BuildNumber through another "? true : false". Neither ternary adds anything, since the conditions already are booleans. I'm rewriting the first as Length >= 2 combined with the Dns comparison by &&, and the second as the bare comparison. The short-circuit of && keeps the old order: a name shorter than 2 never reaches CheckHostName, and a null argument still throws on Length, as the comment says.

The existing comments stay accurate, so they need no edit. Callers see no change. A test should pin down a few cases. Null throws. A one-character name and an IPv4 or IPv6 literal return false, and a normal DNS name returns true. The update check should report true only when the fetched version is strictly greater than BuildNumber, and false when they are equal.